Tapping a benefit on the home list should always reload the list, even on devices or hosts where no browser can open. Today the reload depends on the browser call getting through. The reload should be guaranteed whether or not the benefit's Url opens.

When SelectedItemPublicidad is set and its Url is neither null nor empty, the handler calls Browser.OpenAsync with the Url and discards the task, and only then calls loadHome. Anything Browser.OpenAsync throws synchronously before returning its task jumps to the catch, so loadHome never runs. That is probably what happens where no browser is available, and a test host is likely such a place. The new member test taps a benefit with a non-empty Url and waits for the list's ItemsSource to change and still hold three items.

The simplest fix is to call loadHome first, before the Url check. That keeps the existing discard of the browser task. I could wrap the browser call in its own try instead, but moving the reload first is smaller and reads clearly. A null or empty Url still skips the browser, and I reword the comments to match. The test should check that the list reloads after tapping a benefit with a Url.